When reading a message with a per-call user data buffer, an exception thrown by the read leaves that buffer and offset installed on the reader object. Later reads then see stale state. The previous buffer and offset should be put back whether or not the read succeeds.

Today the overload that takes a userDataBuffer and userDataOffset saves the current values into locals and installs the per-call ones. It then calls Read(reader, out data) and only afterwards copies the saved values back. If Read throws, for example on a truncated stream, the restore never runs. The object keeps pointing at the caller's buffer and offset. The existing comment already admits this. I wrap the call in try/finally so the restore always runs. Catching and rethrowing would do the same job with more noise, and a finally keeps the exception untouched.

The out parameter is left however Read left it, which is fine because the caller only gets the exception. A test should make the inner Read throw, then check that userDataBuffer and userDataOffset hold their earlier values. Another test should check that a normal read still restores them.